The logic that moves a path from its source group header onto the destination group is written out three times: for groups, for vehicles and for drivers. The three copies must stay identical, so keep one shared implementation with the same behaviour, so that they cannot drift apart.

Right now the group subtree copy in GroupItem has a ternary inline. If the full path starts with rplStr, the code joins the destination full path, a dot, and the rest of the path. Otherwise it replaces every occurrence of rplStr with the destination path plus a dot. The vehicle and driver import paths repeat the same expression with _sourceGroupHeader. I'll pull this into one internal static helper on GroupItem that takes path, prefix and replacement, and have all three call sites pass destination Fullpath plus ".". That keeps the output the same. A plain string Replace would not, because it would touch later occurrences even when the path starts with the prefix. Splitting on the dot would change behaviour too.

The callers still build the replacement string, so the helper stays generic. Both StartsWith and Replace stay culture and ordinal as they are now. I won't change that here. Tests should cover a path that starts with the prefix and also contains it again later, so that only the leading copy changes. They should also cover a path with the prefix only in the middle, where every occurrence is replaced, and a path with no match, which comes back unchanged.